The two constants in the cgs module hold the readable words "Namespace" and "Prefix", but EmployeesRatesDataTable.GetTypedTableSchema passes them through NativeLoader.DecodeText, which expects encoded input. They should be treated like the code's other unknown encoded tokens, and the module comment should describe them accurately.

Today Base64UTF16LE_Str669 and Base64UTF16LE_Str670 are the literals "Namespace" and "Prefix". The comment says they name the schema attributes, inferred from the other tables' GetTypedTableSchema methods, which write those words directly. But the EmployeesRatesDataTable call site sends both values through NativeLoader.DecodeText. Handing a plain word to a decoder probably gives the wrong result or fails, because the word is not the encoded input DecodeText expects. The real encoded values are unknown, so keeping the guessed words only makes the code look more certain than it is.

I could instead change the call site to drop DecodeText and use the words as the other tables do. That would mean editing the designer method on the strength of a guess. I'd rather leave the call site alone and set both constants to empty strings, the same as the other empty tokens, and reword the comment to say this. I still need to check what DecodeText returns for an empty string, and how GetTypedTableSchema then behaves when it looks up an attribute with an empty name. A test should confirm that DecodeText accepts both constants without throwing and that GetTypedTableSchema still completes.